On the formation set-unit page, checking for unsaved changes and cancelling an edit crash when the hero's party has an empty servant slot, because that slot comes back as null. Both actions should treat an empty slot as "no servant" and keep working normally.

Two places call _heroData.GetPartyServantInfo(-1) and loop over the returned UIDataServantCellInfo array. The change check compares cellList[i].Servant with _arrayServant[i].Servant, and the cancel path calls cellList[i].SetServant(_arrayServant[i].Servant). Each assumes every entry is non-null. If a party slot is empty and its entry is null, both throw a null reference. I can't yet rule out that GetPartyServantInfo returns null entries, so I'll guard at the call sites rather than change that method and risk its other callers.

In the comparison, a null cell should count as having a null servant. It then matches an empty slot in _arrayServant and differs from a filled one. In the cancel loop, a null cell has nothing to restore, so I skip it and still call CancelUpdate. I assume _arrayServant[i] is never null. A test should cover a party with a null slot: no crash, no false "changed" result, and cancel restores the other slots.